The combat rewards screen no longer builds against the current shared enums. Its references to the generic and shop-offer error values, the egg and chest container types, the shiny type and the "no equipment source" value use member names that the shared enums no longer have. The screen needs to compile again and behave exactly as before: claim and purchase errors reported the same way, eggs and chests recognised, the set-flocker and shiny tutorials triggered, and loot converted the same way. This blocks the client build, and the sibling combat screens need the same treatment.

Right now CombatRewardsUI compares server results against GenericSharedError.ERROR_NONE and BuyShopOfferError.OK, and switches over BALANCING_MISSING, NOT_SHOWABLE, NOT_BUYABLE and INVALID_SLOT. It checks items against ContainerType.EGG and ContainerType.CHEST, asks a flocker IsShiny(ShinyType.SHINY), and passes EquipmentSource.NONE when it turns loot and the bonus clan egg into items. All of these are upper-case spellings that the shared PELVAVIO.Shared.vLatest enums apparently no longer expose, so the file fails to compile. Nothing in the screen's logic is wrong. Only the names it refers to are stale.

The cause is a naming mismatch with the shared enums. The other combat screens hit the same wall with different old spellings, such as FetchFriendsError.NoError, NetworkError.OK, BuyShopOfferError.Success and EquipmentSource.NormalLoot. That suggests each consumer had drifted to its own names. The fix is to follow the shared library's names, not to add aliases or local constants on the client side. Aliases would keep the drift alive and give each file yet another name to map. A straight rename at every use site keeps the client aligned with the one definition.

The mapping here is mostly mechanical. ERROR_NONE and OK both become None, and EGG and CHEST become Egg and Chest. The error cases become BalancingMissing, OfferNotShowable, OfferNotBuyable and InvalidSlot. Two mappings need more care. ShinyType.SHINY becomes ShinyType.Any, and I have to be sure that Any in IsShiny means "any shiny variant", so the GotShiny tutorial still fires for the same birds. That is worth checking in the IsShiny implementation. EquipmentSource.NONE becomes NoValue. It is tempting to reuse Loot, which CombatLootUIElement passes, but this screen deliberately passed "none" before, so NoValue preserves that and avoids tagging rewards with a source they never had.

In the purchase callback, the comment above the switch says the OK case can never be hit because the if already excludes it. That stays true with None: the guard and the case name the same member, so the empty case is still dead, and any unlisted value still falls to the default that throws. The four logged messages should stay attached to the same error meanings. I should also check that every old member the default could have caught still has a listed counterpart. A value that is now split or merged in the shared enum would change which purchases throw.

Beyond this file, BattlePreperationUI, CombatLootUIElement and CombatWonMainUI need the same update against the same enums, and probably more screens. A project-wide build is the real checklist. Some of those renames are less mechanical than these. For example, the container-type check in the loot element and the perk-type filters need their meanings confirmed, not just their spelling, though that work sits outside this screen.

A test should first pin down that the client compiles. After that, it should drive the buy-offer callback with each named error and with None. Each named error should log its message, None should skip the switch, and an unknown value should throw. Running a reward flow with an egg and with a chest should show each reaching its own display prefab. A shiny flocker in an egg should trigger the GotShiny guide, and loot passed through GetItemsFromLoot should produce the same items as before.